In the shop, the medium nanites pack keeps showing "loading.." as its cost, even after the window has been open for a while and the player has tapped buy. Players should see the real price, $4.99, before they are asked to pay.

The shop test currently taps the medium_nanites buy button, waits two seconds, checks that no purchase command reached the server, and then asserts that costText still reads "loading..". That assertion encodes the bug as expected behaviour. The pack price from the device store probably never gets written back into the TextMesh, or is written only after a purchase completes, so the placeholder stays up indefinitely. The shop code still needs a look to find where the placeholder is set and where the product details arrive.

I want the cost label filled in as soon as the store reports the product, independent of whether a purchase goes through. The test should pin that: after the two-second wait the label reads "$4.99", no purchase is sent yet, and the later tap with receipt-1 still sends the purchase command with the planetId, userId, type and receipt values unchanged. Other tests change alongside this one, such as the galaxy map relayout and the logout and battle-report exception checks, but they are separate fixes.